When the connector looks up the OCS/Lync pool for the configured host and reads the product version from the pool server's remote registry, it leaves native resources open. The directory connection and searcher used for the pool lookup are never released, even when the search fails. The remote base registry key is also left open, because only the subkey gets closed. In a long-running connector that repeats this work, these handles build up. Every directory and registry resource opened here should be released once it is done with, on both the success and the failure paths.

Today the pool lookup creates a DirectoryEntry for "LDAP://" plus the domain name, wraps it in a DirectorySearcher, sets an escaped dNSHostName/msRTCSIP-Pool filter, and calls FindOne. Neither object is disposed, so each call leaks the underlying ADSI connection. If FindOne throws, the leak is the same. Further down, the registry block assigns the result of OpenRemoteBaseKey to key and then overwrites key with OpenSubKey. The finally block closes key, which is only the subkey. The remote HKLM handle is lost, and the existing comment even says that only the subkey is closed.

For the directory part, I wrap both objects in using blocks and declare the SearchResult outside them, so the code that follows can still read results. That gives disposal on both paths without a hand-written try/finally. Calling Dispose explicitly after FindOne would miss the exception path. The searcher is disposed before the entry it depends on, which is the right order. I still need to check the code after the lookup: the SearchResult's properties have to be usable after the searcher is disposed. I believe they are, because FindOne materialises them. For the registry part, I keep a separate baseKey variable, open the subkey from it, and close both in finally with null checks. Closing order doesn't matter much, but closing the subkey first reads naturally. The current behaviour when OpenSubKey returns null still holds: GetValue throws on null, the catch resets property_version, and finally closes whichever keys are non-null. I update the comment to match.

The same leak pattern shows up in other files, such as LogonUser tokens and forest search results, and those are being fixed in parallel. A test should pin down that a failed FindOne or a missing registry key still leaves property_version null, and that the lookup still returns the pool domain.